Every test class in the game's test suite carries its own private copy of a helper that picks a fresh temporary preferences file for a run. The copies differ only in a name prefix and have already started to drift: the storage tests' copy skips the step that deletes the file. I want all test classes to get a fresh prefs path from one shared place, with the same behaviour everywhere. Then each test starts from an empty save, and a future fix to how these paths are made lands once rather than in each class.

Today StorageTests, ConfigTests, BootTests, ShopTests, InventoryTests, TravelTests and CombatTests each define a static NewPrefs. Each joins Path.GetTempPath() with a class prefix such as "storage-", "config-" or "boot-", plus Path.GetRandomFileName() and ".json". Most of them also call File.Delete on that path before returning it, so the first Host.Start on that path sees no existing save. StorageTests' copy has no File.Delete. In practice a random name almost never collides, but the copies no longer match, and a new test class would probably copy whichever one it finds first.

I'll move this into one shared static helper, TempPrefs.New(), that the whole test project can reach. It builds the temp path and deletes any file already there, matching the fuller copies. Each class then drops its private NewPrefs, and every call site becomes TempPrefs.New(). That covers plain calls like Host.Start(TempPrefs.New()), the saved path in tests that restart with the same prefs, and ShopTests' OpenShop default, prefs ?? TempPrefs.New(). I could keep per-class wrappers that pass a prefix, but the prefix only helps when someone inspects the temp folder, and a one-call helper is simpler. Since the class-specific prefixes go away, the files lose that label.

Other changed files probably hold more copies, so I'll search for any NewPrefs left behind. I'll also check whether each file still needs its System.IO using once the helper is gone. The existing tests already cover the behaviour: they all start from a fresh save, and the restart tests reuse the same path. Something still worth pinning down is that TempPrefs.New() returns a different path on each call and that no file exists at that path.